The update check in WDControls still creates its client from WDUpdateLib.WDUpdate. The program should check for and download updates through the RenreRio.Updater wrapper, configured from the same App.config settings, so that it uses the library the rest of the project now relies on.

Today the update routine reads UpgradeCode, works out a four-digit version with ComponentInfo.GetProductVersion4Digits, and then builds a WDUpdateLib.WDUpdate. It sets ProductID, SoftwareID and UpdateType from the UpdatePID, UpdateSWID and UpdateType app settings. The RenreRio.Updater wrapper now exposes matching setters: ProductID, SoftwareID, UpdateType, Language, Version and OSVersion. It also has AvailableVersion, ReadMeUrl, Package, CheckForUpdates and DownloadUpdate. So the smallest sound step is to change only the type that gets constructed and keep the property assignments as they are. Writing an adapter over the old type would just add a layer that the wrapper already makes unneeded.

The rest of this method still needs a look. That includes any use of old-only members, event names and signatures, and the fact that DownloadUpdate now returns at once and reports through UpdateProgress and UpdateError. The project reference to WDUpdateLib probably has to go and RenreRio has to be referenced. Tests should pin down three things. Only a newer version of the matching software counts as an update. A download reports progress up to 100 and leaves the package in place. Cancelling stops short of 100 and removes the file.